Several windows in the lobby still don't work as shipped, and the tests only get them to open by patching them first. The roulette, seven-day sign-in, achievements, VIP and recharge-activity windows have empty item, toggle, page and sprite lists, and their box ids and page types are never set. Bag, role and recharge have similar gaps. A new player's bottom-bar entrances also don't lead anywhere useful. These windows should come out of the game's own setup fully wired, and the tests should exercise that setup as it is instead of filling in the missing pieces.

Today `WirePrefabs` repairs the editor's prefabs before any window opens. For `UILottery` it probes `Item_1` through `Item_14` and builds `uiLotteryRewardBoxes` from the keys of `DataCache.RouletteExBoxMap`. It then parses each `mBoxId` from the box name after its first three characters. For the other windows it does the following:
- `UI7DaysMark` gets seven `Day` items, each given three state and background sprites.
- `UIAccomplishment` gets three toggles and three list contents.
- `UIVip` gets three state sprites.
- `UIRechargeActivity` gets three pages, found by `RActivityType` name, with `mType` parsed back from the page name.

The `made` dictionary then names each already-built window whose wiring is still empty, so it can be dropped and reloaded from the patched prefab.

All of this is test code covering for wiring the game itself should provide. A test that does the work can't catch the game failing to do it. So I'm moving these windows' wiring into the real setup, the stage windows index that the lobby tests' summary now refers to. Then I'm deleting the test-side patching and the matching `made` entries. `UIFBSelect` keeps its chapter-sprite patch and its `made` entry. The same cleanup applies in the lobby window tests:
- the `UIBag` tabs
- the `UIRole` strengthen grids, skill-up items and the duplicate equip panel under the strengthen grid
- the `UIRecharge` tabs and icons
- the `JiuGuanItem` flag sprites

For a new player, `FunctionManager` needs the bottom-bar functions registered as open, so `FunctionBottom` shows those entrances: Accomplishment, Role, Skill, EquipStrength and EquipJinjie.

Edge cases to carry over into the real wiring:
- Box ids must still match the roulette extra-box keys, not just the order of the children.
- Recharge-activity pages must get the right `RActivityType` even if the children aren't in enum order.
- The strengthen grid must point at the role window's own equip panel and not create a second live one.
- Windows cached before wiring shouldn't linger empty. Without the `made` reload, they probably just need to be built correctly the first time.

The tests should pin down that, with no test-side help, each of these windows opens with non-empty lists, correct box ids and page types. A new player's lobby entrances should open their windows, and the bottom entries should show their tips. I'd also capture stderr while those entrances are used, so a missing reference surfaces as a failure instead of being swallowed.